The two tests that check a click on a captcha box loads a fresh one, J2 for the login captcha and J3 for the order captcha, are near-identical copies. They differ only in the picture box name and the random-code token the fake site logs. Any fix to how a captcha refresh is verified has to be made twice and can drift between them. I want both tests to share one body, keeping their names and their behaviour.

Today J2 and J3 each build a form with Init(site) and look up the picture box through Ctl<PictureBox>. Each remembers the current image and counts the "passcode <token> <session>" lines the site has already logged. Then each fires the box's _Click handler, asserts the image object changed, and waits up to 10 for exactly one more issued line. The only differences are "pbLoginPassCode" with "lrand" and "pbOrderPassCode" with "randp". The handler name is always the box name plus "_Click".

I'll pull this into one private helper that takes the box name and the token. It builds the handler name by appending "_Click" and the log query from the token and the session of the form it just created. I keep the [Test] methods as one-line calls rather than turning them into a parameterised TestCase. That way the test names J2 and J3 stay exactly as they are in reports, and the J-numbered style of the rest of the fixture stays intact. The helper takes no [Test] attribute, so NUnit won't try to run it on its own.

The checks must stay the same. The issued count is read before the click, the image identity is compared with AreNotSame, and the wait expects exactly one more line, with the same bound as before. I add a short comment saying what a click should do. Nothing outside these tests needs to change.